Disposing a GpsCore instance stops GPS acquisition but leaves its position and error handlers attached to the shared CrossGeolocator.Current. Disposed instances therefore stay reachable and keep receiving events. Dispose should fully detach the instance from the shared geolocator so it can be collected and goes quiet.

GpsCore's constructor subscribes GeolocatorPositionChanged and GeolocatorPositionError to the geolocator field. Per the constructor's doc comment, that field points at the shared CrossGeolocator.Current instance. Dispose only logs and calls StopGpsAcquiring, and the comment openly says the handlers stay subscribed. Because the geolocator outlives any single GpsCore, every disposed instance stays rooted through those delegates. If another instance starts listening later, the disposed one still gets PositionChanged and PositionError callbacks and runs handler code on a dead object.

The fix is to remove both handlers in Dispose, inside the existing try, before StopGpsAcquiring, so no late event arrives mid-shutdown. The existing catch already logs any failure, so the handling stays the same. Calling Dispose twice is harmless, because removing a handler that is not attached does nothing. The doc comment has to be updated to match. A test should dispose one instance, raise events on the geolocator, and confirm that the disposed instance's handlers do not run.